Scripted pad-input test runs are not reproducible. Each run starts with whatever random state and storage device an earlier run left behind. A game played end to end can then drop different pieces each time, so assertions about deleted jewels and the HUD turn flaky. Every run should start from the same known state, and tests should be able to choose the seed.

Right now Run points StorageDevice.RootDirectory at a fresh temp directory, calls SaveData.Init, sets Global.mMenu to MAIN_GAME and Global.mMode to NORMAL, and hands off to Continue. It never touches Global.mRand. The piece sequence therefore depends on whatever generator is already there, probably seeded by time or by earlier tests in the same process. StorageManager.mStorageDevice is not cleared either, so a device selected in an earlier run can survive into the next one.

I'll add an optional _Seed parameter that defaults to 1, so existing callers keep working. Run will build a new Random(_Seed) into Global.mRand and set StorageManager.mStorageDevice to null. Both resets have to happen before Continue drives any frames. The game test should pin this down: it drops 40 pieces and expects se_del_jewel, then checks the score and jewel fields of the HUD are non-zero. With a fixed seed that outcome is stable.